The design-time printer samples give states using the words the status display shows: "Printing", "Paused", "Offline" and "Part Canceled". ToPrinterState does not recognise these words, so the samples do not map to real printer states. They should map to Building, Pause, Disconnected and PartDone respectively.

ToPrinterState maps text to a PrinterStates value through a lookup table. Judging by the existing entries ("error", "error loss of position", the empty string to NA) and by "Part Done" in the test resolving to PartDone, the keys are probably lower-case and the input is lowercased before lookup. The table covers the printer's own vocabulary but not the status display's words, which are what the design-time samples pass. The simplest fix is to add four more entries next to the existing ones: "printing" to Building, "paused" to Pause, "offline" to Disconnected, and "part canceled" to PartDone. The alternative is to rewrite the samples to use the printer's words, but then they would no longer match what the display shows.

The test should check all four display words, passed in display casing with an empty second argument, and assert each resulting state, so the casing behaviour is also covered. "Part Canceled" going to PartDone rather than to some cancel state is intentional and is the case most worth pinning down.